Parsing a referral form (Überweisung) gives wrong or failing results. Each kurativ/präventiv/belegärztlich field and each order-type field (Auftragsleistung, Konsiliaruntersuchung, mit Weiterbehandlung) overwrites the stored value just because the element is on the form, whether or not it is ticked. The last element in form order wins, not the one the user selected. Empty date fields make parsing throw. Parsing should reflect only the boxes that are actually checked and should skip blank dates. A form with no order type selected should be rejected by the validation check rather than slipping through.

Right now ParseFromForm walks the form elements and switches on the field name. For the three referral-kind fields ("kurativ", "praeventiv", "BeiBelegaerztlBehandlung") it assigns Ueberweisungsart as soon as it meets the element. For the three order-kind fields ("ausfuehrungVonAuftragsleistungen", "konsiliaruntersuchung", "mitWeiterbehandlung") it does the same with AuftragsArt. It never looks at whether the element is selected. Every form that contains all three options therefore ends up with whichever one comes last, regardless of what was ticked. That explains the wrong values.

To fix this I need to read the checked state. These elements are probably radio buttons in some templates and checkboxes in others, so I'll write a small private static helper, IsChecked(FormElement). It tries Dorrezo.Fxr.Elements.RadioButton first, then Dorrezo.Fxr.Elements.CheckBox, and returns that element's Checked value. Any other element type counts as not checked. I want one helper rather than six inline casts, because the same check guards all six cases. Each case then assigns only when IsChecked holds. When nothing is checked the property keeps its earlier value.

That has a consequence for validation. If no order option is ticked, AuftragsArt may now stay null or empty instead of being filled by whichever element came last. Besides the quarter, year and date checks, the guard near the top only rejects IsNullOrEmpty(UeberweisungAn) and AuftragsArt == "KeineAngabe". I'll add String.IsNullOrEmpty(this.AuftragsArt) next to those so the method returns null for a form without an order type, the same as for "KeineAngabe". I should check how AuftragsArt gets its initial value. If it defaults to "KeineAngabe" the old test already covers that, but if it is null the new test is needed. Adding the check is harmless either way. Ueberweisungsart gets no matching guard, because it isn't part of that condition today and I'm not widening what gets rejected beyond the order type.

The dates are the other failure. DatumLangFreitext and DatumKompaktFreitext both map to Datum, and only the first one seen is used while Datum is still DateTime.MinValue. If the first one is blank, DateTime.Parse throws on the empty text. I'll change it to take the first filled field: require non-empty text in addition to the MinValue test, so an empty long date falls through to the compact one. An empty text in every date field leaves Datum at MinValue, and the existing "before 1 Jan 1900" check already rejects that. The default branch has two more DateTime.Parse calls with the same problem: DatumOp for any field whose name contains "datum", and AuBis for "aufreitext". Both get an IsNullOrEmpty guard so a blank field leaves the property untouched.

I'm not trying to handle text that is non-empty but unparseable. Switching to TryParse would quietly swallow bad data, which is a separate decision, so DateTime.Parse stays for filled fields. Whitespace-only text still reaches Parse, and I'm leaving that alone as well.

Tests should pin down several cases. A form with all three referral options present but only the first checked must give that first value, not the last. The same goes for the order types. A form with no order type checked must come out of validation as null. An empty DatumLangFreitext followed by a filled DatumKompaktFreitext must take the compact date. Empty DatumOp and AuBis fields must parse without throwing and leave those properties at their defaults.